Some editor behaviours have no regression tests, and I want them pinned down. First, switching the layout while the Document Manager is hidden should keep it hidden and leave the document tabs visible. Second, when a document's language changes because it is saved under a new extension, only that document should change; the list of available file types must still contain the old language. Third, the spell checker should mark every occurrence of a misspelt word, not only the first. A regression in any of these would go unnoticed today.

The layout test only checks the switch when the Document Manager is showing: after switching, Panel2Collapsed is false and splitContainerProject is visible. Nothing covers the case where the user has hidden the manager first. I want the test to click projectWindowToolStripMenuItem to hide it, switch the layout again, pump the message loop, and then check two things: the tabs are still visible and splitContainerProject is still hidden. The switch should respect the user's choice to hide the panel rather than bring it back.

The language test sets a document to Java and checks lblFType and the line-comment prefix. It does not cover changing the extension. I'll point the current document's File at a ".c" path made with Path.ChangeExtension, call setLangFromExt, and expect the language to be C. The risk is that the change also alters a shared entry, so I'll read the form's FileTypes list through Ui.Field and check it still holds an entry named Java. That needs List<LanguageInfo>, so the file has to import System.Collections.Generic. I'll keep the later OpenDoc check on py unchanged and make sure it still passes after the extension change. That check might depend on the record being matched by file name, which probably needs a look.

The spell-check sample contains "wurld" only once, so a checker that stops after the first hit would pass. I'll put the word in twice, as "wurld hello wurld". The test will wait until the last occurrence, found with LastIndexOf, carries indicator 1. Marking probably runs from start to end, so waiting for the last occurrence is the safer condition. The loop over every position then checks that exactly the two five-character ranges are marked and nothing else. That catches both missed marks and marks that spill over.

The context-menu part that follows still places the caret at at + 2, the first occurrence, so the suggestion behaviour it exercises stays the same. These changes sit alongside other test additions, for focus after closing tabs and for the project tree. I'll keep each new assertion local to its own existing test.